Serialize and Deserialize only produce or read data for the four ProtoBuf kinds, and every other serializer kind comes back as null. The server connector, though, picks kinds from BinFormatter onward, so its payloads are silently empty and replies cannot be read. Those kinds need to work: the XML-named ones as readable XML, the Json-named ones as JSON, the protobuf-named ones the same way as ProtoBuf, and the rest in some compact binary form. Kinds below BinFormatter outside the ProtoBuf four should keep returning null, and the size totals should count the new output.

Right now both directions branch on a single test: ProtoBuf, ProtoBufMiniLZO, ProtoBufQuickLZ or ProtoBufQuickLZEx. Serialize writes through ProtoBuf into a MemoryStream, and Deserialize copies the uncompressed bytes into a stream and reads them back. For any other kind, ret stays null. In Serialize that leaves unc at 0 and the totals untouched, because they are only updated inside the ret != null block. The enum's summary says so outright. The trouble is that the server connector uses kinds from BinFormatter on, and every one of them falls through to null.

The kinds from BinFormatter onward are a mixed set of names, so I group them by what their names promise rather than giving each its own serializer. ProtoSerializer, SERIALIZER_PROTOBUF and SerializerProtobuf join the existing ProtoBuf branch, so they produce exactly what ProtoBuf produces. Json, Json3, Json8 and NewtonsoftCompression get DataContractJsonSerializer. DataContract, DataContractSerializer, Xml and BufferedXml get DataContractSerializer writing text XML. Everything else in the range, BinFormatter included, gets DataContractSerializer over an XmlDictionaryWriter binary writer. I pick the data contract family because it ships with the framework, shares the XmlObjectSerializer base so one branch can drive both the JSON and XML cases, and needs no new library. Pulling in Newtonsoft for the Json kinds or a real binary formatter for BinFormatter would bring in dependencies just to satisfy a naming scheme.

The range test is type >= ESerializerType.BinFormatter minus the protobuf-named kinds. That depends on the enum's declared order, so I still need to look at the enum and confirm BinFormatter sits where I expect and that nothing which should keep returning null comes after it. The protobuf-named check has to be excluded from the data contract test. It also has to be added to the ProtoBuf condition, because otherwise those kinds would fall through to null.

A few details matter for correctness. In Serialize the binary XmlDictionaryWriter must be flushed before stream.ToArray(). I scope its using declaration to the else block so it is disposed before the array is taken; otherwise the output could be truncated. I build the binary writer with no dictionary and no session, and Deserialize creates the matching binary reader with XmlDictionaryReaderQuotas.Max, so large graphs are not cut off by the default quotas. The JSON and text XML cases read and write the stream directly. NewtonsoftCompression is probably not compressed by anything here; its name suggests it should be, but I am only mapping it to JSON and should check whether the compression step elsewhere in these methods touches it.

The existing tail of Serialize needs no real change. Once ret is non-null, unc picks up the length and the totals follow. I only reword the comment there, since it no longer applies just to kinds without a protobuf branch. The enum summary also needs rewriting to describe the new coverage.

Tests should round-trip a simple data contract type through each group: a text XML kind, a Json kind, a binary XML kind such as BinFormatter, and a protobuf-named kind. They should also check that text XML output parses as XML, that Json output is JSON, and that a protobuf-named kind produces bytes identical to ProtoBuf for the same instance. A kind below BinFormatter that is not one of the four ProtoBuf kinds should still return null with unc at 0, and for the new kinds unc should equal the output length.